The classroom window (GameView_HangUp) opens as an empty shell. There are no seats, students, abilities, mini-game items, 1017 skill or side panel, so entering the classroom shows nothing to play. The window should be built out with its full contents, so that the classroom behaves like the real game and tests can drive it.

Today the layout code registers GameView_HangUp through the generic Window helper and does nothing more with it. Every other piece the view expects is never created: the seat grid in _AllClassmateNode, the item panel, the abilities, the skill bar and the left panel. Window returns the component, so I can pass its result straight into a classroom builder. I'll put that builder in its own partial part of Layout, because it is large and covers skins, papers and the classroom pops as well. Building it inline in the list of registrations would bury that list.

Some of the classroom nodes need TextMeshPro text rather than the existing Label helper. So I'll add a small Tmp helper next to Picture that follows the same Node-then-AddComponent pattern. Tests should check that the seats appear under GameView_HangUp/Seats with the correct skins, and that an empty desk is labelled as empty. They should also pin the in-class rules: sleep and wake, the patrol's fast mode, items taking notebooks, and pause stopping movement.